The machine card's history links don't show what the machine's history actually holds. Opening a past job or a past issue from the card gives a bare text box that reads from the old history tables. It lacks the fields people need, such as the contact on a job or the subject of an issue, and it has no proper way to close. The card should show job and issue details from the current History_Job and History_Event data, offer a Close button, and keep each machine's synced history, including task and job links, to that machine.

Today FRM_HJob builds its text from a query against Hist_Job, taking ID, Subject, Date, Status and Notes. FRM_HViewIssue reuses that constructor with a query against Hist_Issue. The form sets Text to the caption and drops a docked MemoEdit onto itself, with nothing else. EventGeneric's history grids also bind to Hist_Job and Hist_Issue through DA_Hist_Job and DA_Hist_Issue. The history data now lives in History_Job and History_Event, with different columns: Reference, Customer, Contact, Location, Start and End for jobs, and Subject, Type, Creation_Date, Completion_Date and notes for events. So both the dialogs and the grids read the wrong tables and show the wrong fields.

I'm pointing FRM_HJob at History_Job, selecting the fields a person reading a past job wants, and doing the same for FRM_HViewIssue against History_Event. I'm keeping the protected constructor that takes a caption, a select with one parameter, and an id. That base-class shape already suits two similar read-only views, so there is no reason to split them. Instead of adding the memo straight to Controls, the form goes through DialogLayout with a Close button bound to DialogResult.Cancel and set as CancelButton. The caption is handed to DialogLayout.Build rather than assigned directly, so I have to check that the title still comes out as "Job …" or "Issue …". The Dock = Fill on the memo goes away because the layout now places it. In EventGeneric the grids' columns and DataMember names move to History_Job and History_Event, and the seeding in that form's tests moves to the new tables too. There I delete only the rows the test inserts ('J77' and 55), not the whole table, because History_Event is shared data now.

For the machine card, the test that checks details and stored history currently assumes the local copy holds only RV1001's rows. It asserts "301,302/J-100" unfiltered. That is fragile once a second machine's card is opened in the same session. History_Event_Task and History_Job_Event are not checked at all, yet the card's links depend on them. I want the test to open RV1002 first, after emptying those two link tables in EJob.db, and confirm a few things. RV1002's closed-event grid shows its own event 303. Its job grid is empty. No link rows reach the local store. Then opening RV1001 should fill the links for that machine, so 302 with task T-SERV and J-100 with event 302 show up locally. The History_Event and History_Job checks are filtered by Equipment_ID = 'RV1001', so RV1002's rows sitting alongside don't break them. The card code probably already pulls these per machine, but I still need to confirm that the sync copies the link tables and doesn't leave another machine's links behind.

To open a second machine, OnCard needs the serial as a parameter. It defaults to "RV1001" so the existing callers stay unchanged. The same serial feeds both the wizard search and the OpenLinkEventArgs.

The edge case in the link tables is that both may be empty at the source. The local count should then be zero, not carried over from an earlier sync. That is why the first check concatenates the two counts and expects "00".

For the dialog test on the card, I'm tightening the weak Contains checks on the id. They should pin down the caption ("Job J-100", "Issue 302") together with a real field from the new queries, "Contact: Ann Smith" and "Subject: Annual service". The dialogs should also be dismissed through their cancel button rather than Close(), so the new button is exercised. The test needs DevExpress.XtraEditors for MemoEdit.